The bell projectile arc code writes π as the bare literal 3.14159274f in the sine term that sets the height of the arc. This appears in several places and is hard to read. The arc height should use the named constant for π, so the intent is clear and stays the same everywhere the formula appears.

In BellMoveToTarget, both arc branches compute position.y the same way. One branch is for the lost target, which uses lastPosition. The other follows tracker.target. The formula is initPos.y scaled by (1 - progress) plus amplitude times the sine of progress multiplied by 3.14159274f. That literal is π at float precision, so the sine rises from 0 at the start to a peak of amplitude at progress 0.5 and returns to 0 at the end. The bare number hides that intent. I'm replacing it with Mathf.PI. As a float, that is the same value, so the arc, the check that clamps position.y to 0 once timepassed is over 0 and position.y is at or below 0, and the endpoint all behave as before.

BellMoveToPosition uses the identical expression, so it should get the same replacement to keep the three formulas consistent. Pulling the arc into a shared helper might reduce the duplication, but that is a larger change than naming the constant. Since the behaviour should not change, a test should confirm that position.y at progress 0, 0.5 and 1 matches the values from before.